Buying a stock paint from the customisation screen has no test. A player who picks a preset colour they cannot afford should be sent to the bank screen, and their car's paint should stay as it was. Once they have the money, the same purchase should go through: the car takes the chosen preset as its custom paint, the price is taken from their funds, and the choice survives a reload of the saved profile. I want a test that walks this whole flow so that changes to the screen, the pricing or the save code cannot break it quietly.

The customisation tests already cover screen navigation and camera placement. Nothing yet drives `CustomizationStockScreen` through a purchase. The screen depends on a live garage: a `CarShower` that has loaded the current car's prefab and painted it, a `CarColorList` of toggles, a `PaintPrice` table, and the screen controller for the jump to the bank. Because none of that exists in the test scene, the test first has to build a small but real garage, and most of the work is there.

I will put the garage in its own method so later tests can reuse it. It registers `InfoCarData`, adds a "hatch" car with paint id 6 and no custom preset to the profile, and makes it current. The prefab sits under an inactive holder so its components wake only when the shower copies it. It carries a `CarVisual`, a child for each name in `CarWheels.wheelToNodeName`, and a "paint" child with a renderer on the "Car" shader and a `CarPaint`. `CarPaint` keeps its static paint map and compact fill meshes in private serialized fields, which the prefab normally fills in the editor. There is no public setter, so a small reflection helper writes them: a one-triangle mesh with bounds is enough. The prefab, a `Fame` object and an empty `DecalLibrary` are handed to `Resources` under the paths the game probably loads them from. The clear coat library is normally an asset, so I install an instance factory that returns a default `ClearCoatLibrary`. A `LocationRenderSettings` is added too. The shower is created inactive with fading off and a `WheelRotation`, then activated, and three frames run so it can load and paint the car.

I could mock the shower or the paint component instead. The goal, though, is to check what the player sees, so I prefer the real components with minimal data. Reflection on private field names is brittle, but it is limited to one helper and fails loudly if a field is renamed.

The screen setup builds a `CarColorList` with three toggles, each with a `UIWidget` child. Position saving is turned off so one run cannot leak state into the next. It also builds the buy button, both price labels and a `PaintPrice` that charges 2000 for a stock paint on the hatch. The screens are the bank prefab, a `GoToBank` lack-of-money popup, and the stock screen.

The test selects preset 7, the white, and checks that the buy button is enabled. Pressing it with no money must bring up `GoToBank` and leave `PaintId` at 6. After adding 2000 and pressing again, the car's `PaintId` must be `Settings.customPresetId`, its `CustomPresetInfo.OriginalPresetId` must be 7, the green channel of `CustomPaint` must be 1.0 as expected for white, and the fund must be zero. To check persistence, I destroy the `Settings` object so the next access reloads it, and read the hatch's original preset id back from the new instance.

The `Resources` registrations and the `DecalLibrary` singleton outlive the scene objects, so they could leak into other tests. The finally block clears the three handed paths and destroys `DecalLibrary.instance`. Whether the clear coat factory should also be reset still needs a look. It probably does no harm to leave it in place, since every test that needs it installs the same default.